The Oscilloscope file in PelreLin.DranoVel.Plc.Function.Oscilloscope carries using directives and aliases that it no longer needs. This clutters the header, produces IDE warnings, and ties the file to namespaces it does not use. Several other files in the project need the same cleanup.

This file's header imports SolsaVel.Common.Utility.Extensions, PelreLin.DranoVel.SignalIO.Serializer and PelreLin.DranoVel.UIFramework.Mvvm.ViewModel. It also declares two aliases, EntityEnum and TreeNodeMappingInfo. I believe none of these are referenced in the body. The EntityEnum alias pointed into PelreLin.DranoVel.ProjectFile.Latest, which stays imported anyway. So any EntityEnum reference that remains would probably still resolve through that namespace, unless another imported namespace also defines EntityEnum and the alias was there to settle that ambiguity. I need to check for that before dropping the alias.

I am only removing directives, not reorganizing the rest, so the diff stays small and matches the cleanup in the sibling files. The TreeNodeMappingInfo alias and the Extensions import go together. If any extension method from that namespace is still called, the build will fail at that call. The check is a clean compile of this file with no new ambiguity or missing-type errors, and with oscilloscope behavior unchanged.